The CPU processing dispatchers call their per-type routines through short, meaningless names such as apu, adr, apx, agg, agj, agm, agp and ags. Nothing in a call site says which filter, scaler or interpolator runs, or for which pixel type. That makes the switch statements hard to review and easy to wire wrongly. Every routine should have a name that states its operation and its element type (8-bit, 16-bit, 32-bit float). All call sites across the project should be updated to match, and dispatch behaviour must stay exactly as it is.

Each public entry in this dispatcher switches on VariableType and casts the raw src and dst pointers to Byte, UInt16 or Single. It then calls one of three typed handlers for the operation: Gaussian blur (with a temp buffer and sigma), unsharp mask (sigma and strength), gradient, scale up by dstScale, scale down by srcScale, and bilinear, bicubic and ICBI interpolation by scale. The three interpolation routines pass src as both source and destination, so they work in place, and comments already say so. COMPLEX64 goes to the Single handler in every operation. The packed colour types go to the 8-bit or 16-bit handler: RGB48 and BGR24 to the byte one, RGBA32 and ARGB32 to the ushort one.

The logic is not the problem. The names are. Three-letter identifiers like apv or agq carry no meaning, so checking a case means jumping to the definition. In the file that defines them, apu, apv and apw are one-line wrappers over a generic Gauss. adr, ads and adt wrap UnsharpMask, and apx, apy and apz wrap Gradient. The wrappers already exist only to fix T to a concrete pointer type, so the names only need to say that: the operation, then a suffix for the element type. I'll use _8u, _16u and _32f for byte, ushort and float, the usual image-library convention, giving Gauss_8u, UnsharpMask_16u, Gradient_32f, ScaleUp_8u, ScaleDown_16u, InterpolateBilinear_32f, InterpolateBicubic_8u, InterpolateIcbi_16u and so on.

I considered removing the wrappers and calling the generic Gauss<T>, UnsharpMask<T> and Gradient<T> directly from the switches. That changes signatures, though. UnsharpMask<T> takes no sigma and Gauss already owns its temp-buffer handling, so it would mix a restructure into what should be a mechanical rename. Keeping the typed wrappers also keeps one stable, type-specific name per routine for the other dispatchers that call them. So this is a rename only: every argument, cast and case-to-handler mapping stays as it is.

The rename has to be complete or the build breaks. The definitions of the Gauss, unsharp and gradient wrappers change with it. The eVarType dispatcher that calls Module1.adr, ads and adt for the UINT_8, UINT_16, FLOAT_RAW, FLOAT_TDIFF and WP/SP variants needs the same new names. The definitions of the scale and interpolation handlers (agg through agu) also need renaming wherever they live, and I still need to check for any other callers of those. A global search for each old identifier after the edit should come back empty.

A few things look questionable, but a rename shouldn't alter behaviour, so I'm leaving them for separate follow-up. RGB48 reaches the 8-bit handlers and RGBA32 the 16-bit ones, which seems mismatched with those formats' channel widths. The unsharp wrappers accept sigma but never forward it. Clearer names will make both easier to spot and argue about later.

The build proves the wiring resolves. For a test, the dispatch table is the thing to pin down. For each operation, run a small byte, ushort and float image through the public entry points for BYTE, UINT16, FLOAT32 and COMPLEX64. Check that the outputs match calling the typed handler directly, so a case can't quietly end up on a different element type. The in-place interpolation cases should also be checked to confirm they still read and write the single src buffer.